The gameplay tests are unreliable. Their sweet groups sometimes join same-coloured sweets already next to them in the jar, so the score and level checks see more sweets than the three placed. The in-game instructions test only checks which screen object is shown, not what the player sees. The tests should check exact, repeatable outcomes.

Right now `PlaceGroup` is called with colours 0 to 3 (for example 0,0,0 in the score test, 1,1,1 in the level test, 2,2,2 in `PlayToGameOver`, 3,3,3 in the adaptive test). Those colours already drop at level 1, so sweets nearby can touch the placed trio and make a bigger group. That breaks the exact checks: the "1" score text, and `curLevel` moving to 2 from `sweetsCollected = 47`. The score test also waits 200 frames before clicking. I'll use colour 4 everywhere instead. It only drops from level 2 on, so at level 1 the trio stays on its own. This is better than searching the jar for a free spot, and it lets the score test click at once without waiting. I'll note this in the `PlaceGroup` comment.

In the instructions test I'll stop asserting `Shown<Instructions>()`. Instead I'll run 100 frames and check that the screen text lists the first sheet, "Image sheet1 at 0,0 800x600: content/instructions/sheet1.png". After leaving, the test still expects the same `GameEnviroment` to come back. I'll also move the `Forward` point to 640,540, which probably fits where that button now sits. Other tests that use `Forward` still need a look.